In the data access code, UpdateBookmark and DeleteBookmark store the bookmark they look up in a local variable called `note`. The name looks copied from the note methods and misleads anyone reading the bookmark code. It should be named for what it holds, with no change in behaviour.

Both UpdateBookmark and DeleteBookmark look up an entry in `_dto.Bookmark` whose Bookmarkid matches the argument and store it in a local named `note`. They then take its index with IndexOf and either replace that slot with `temp` or remove it, and call CommitData. The name is misleading: the value is a Bookmark, and `note` is probably left over from similar note-handling methods. Renaming it to `bookmark` in both methods makes the intent plain.

This is a pure rename and the logic stays as it is. One thing I notice but am not changing here: when no bookmark matches, Find returns null and IndexOf gives -1, which would make the indexer or RemoveAt throw. A behaviour test is not needed for a rename. Existing tests for updating and deleting bookmarks, if there are any, should keep passing unchanged.